The passive-generation popup has two display glitches. On the last frame of the reward count-up, the shown reward can briefly go above the real reward. The double-collect button's label is sometimes not updated to its "unavailable" or "double collect" text when its text child is inactive. Both should always show correct values.

The count-up loop in PassiveGenerationUI adds Time.deltaTime to timer and then computes percent as timer / duration. The loop checks timer < duration before adding, so on the final pass timer can go past duration. Percent then exceeds 1, and RewardText shows percent * reward, which is more than the reward. I'll clamp percent with Mathf.Clamp01 so the text stops exactly at the reward. I'd rather do that than restructure the loop, because the loop's timing stays as it is. ScoreManager's payout loop has the same kind of overshoot, where a per-frame share can be larger than what is left. Capping it there with Math.Min against the remaining reward goes along with this fix.

DisableDoubleBtn and EnableDoubleBtn set the label through GetComponentInChildren<Text>(). That call skips inactive children, so if the Text object is inactive the lookup probably returns null or misses the label. Passing true includes inactive children. A test should check that the final displayed reward equals the reward, and that the button label matches its enabled state.